Stopping the CPU bench while the one-core score is being measured can still let a score through and get it stored as a finished result. A user stop during either phase should end the bench with no score saved, and a later run should still work normally.

Right now Bench treats the single-core phase as user-stopped only when cancel is set and ScoreSingle is zero. The comment on cancel says the window ends also set it, so cancel alone cannot tell a user stop from a normal end. A stop that lands partway through the single Rate can still leave a non-zero score, and the bench then carries on into the multi-core phase. A stop during the multi-core Rate is not checked at all, so a partial ScoreMulti comes back and the caller merges it into tests.Cpu as a finished result. I'll add a separate flag that only Cancel sets and reset it at the start of Bench. Bench then returns "user" after either phase and clears ScoreMulti, which the caller already uses as the signal to skip the merge.

In the start test I'll call CpuBench, wait until cpuTest.Running, call CpuStop, and wait for Running to go false. Then I'll assert that tests.Cpu stays null, meaning the short Host.Wait times out. After that a fresh CpuBench must still produce positive single and multi scores, which proves the new flag resets on each run. The test probably hits the single-core phase, since that phase runs first. I'll also move the merge onto the form thread, because the form reads tests.Cpu from there to show and save it.